The input and life-handling code in GamePlayManager is harder to read than it needs to be. It has redundant parentheses around assigned positions, and the game-state check in onHitReduceLife relies on an == chain compared against false. Behaviour should stay exactly the same while the code gets simpler to read and maintain.

In onHitReduceLife the guard reads Instance.mGameState==GAME_STATE.GamePlay==false. In C# equality is left-associative, so it evaluates as (state == GamePlay) == false. A comment was needed to explain that: when the game is not in GamePlay, no life is taken. Writing it as mGameState!=GAME_STATE.GamePlay gives the same result, says it directly, and makes the comment unnecessary. The mi_TotalCarLife<0 check after it stays as it is.

The mouse handling wraps m_UICamera.ScreenToWorldPoint(Input.mousePosition) and Input.mousePosition in extra parentheses. Dropping them changes nothing. I keep the comment saying the raw screen position goes to handleInputTouches, because it still explains why that branch skips the world conversion. LevelSelectionManager wraps its Camera.main call the same way, so I tidy it too for consistency. Its comment about press feedback using a different camera from the release hit test describes behaviour I am not changing. There is no logic change to test beyond checking that a hit outside GamePlay still leaves life untouched.